When code is generated for several tables in one run, converting templates for one table rewrites every file in the output folder. That includes files already generated for other tables, so their content gets overwritten with the wrong table's columns and names. Converting for a table should leave the other tables' per-table output alone. Files from earlier runs should still be converted.

ConvertTemplates lists every file under settings.OutputFolder, recursively. For each one it runs ConvertTableColumns with the current dataTable, then ConvertTableNames, and writes the result back. The doc comment says this is intended: it includes files written for other tables. But the per-table branch earlier writes one file per table, with _TableName substituted. A later ConvertTemplates call for a different table then puts that table's columns into those files. Nothing records which table a file was written for, so there is no way to skip them.

I'll add a dictionary on the manager, tableFiles, keyed by full path. It maps each per-table output file to its DataTable and is filled right after File.WriteAllText. ConvertTemplates then skips any file that is recorded under a different table. Unrecorded files, such as earlier-run or non-per-table output, are still converted, as before. I key on Path.GetFullPath on both sides so that relative and absolute paths match. I compare owners by reference, which probably holds because the same tableList instances are passed in. That needs a check in the callers. Keying by table name instead of instance is an alternative I'd weigh if DataTables get recreated. The map is never cleared, so stale entries could carry across runs on the same manager. A test should generate two tables and convert for one. It should check that the other table's file is unchanged, and that the table's own file and unrecorded files are still converted. The doc comment needs updating too.